Commands that already know their own document, such as ones built with a structure component and an EMDocument, can only be updated or run by passing an execution context. Callers with no context or window must pass null by hand. Context-free calls to compute state and to run are wanted, so those call sites read clearly.

Today the base command class offers only Update(IExecutionContext), which wraps the context in CommandUpdateArgs and calls OnUpdate, and ExecuteAsync(IExecutionContext), which awaits ExecuteAsyncWithResult. Commands like the new CommandZuordnungLaden get their document through the constructor, so a caller such as a macro run or a test has no meaningful context to hand over. It ends up writing Update(null) or ExecuteAsync(null), which hides the intent. I'll add parameterless overloads that forward null. ExecuteAsync() returns the task directly instead of being async, because it adds nothing. I'm keeping the context-taking methods and not making the parameter optional, so existing callers and any compiled dependents stay unchanged.

Edge case: a command that needs a parent window still has to check for it. CommandZuordnungLaden throws InvalidOperationException when GetParentWindow() returns null, so calling its ExecuteAsync() without a context fails by design. Whether GetParentWindow copes with a null context still needs a look. Tests should check that Update() triggers OnUpdate with a null context, and that ExecuteAsync() reaches OnExecuteAsync the same way ExecuteAsync(null) does.